The text dump the test host prints for each screen ("show") says nothing about which images a button carries. A locked level group, a locked level, and a level's earned stars all look the same in the printout. Because of that, the UI tests have to reach into the scene and check individual `lock` and `star…/show` objects one by one, which is brittle. The request is for each button line in the screen dump to also list the visible sprites on that button. The lock and star state could then be asserted from the dump text like everything else.

Right now the host's screen writer handles a button by collecting the visible texts under it that haven't been printed yet. It writes "button path: text | text", then adds " (disabled)" if the button isn't interactable. Images are ignored entirely. So the level-group test checks `lock.activeSelf` for Group1–4 through `Obj`, and the level-page test uses a `stars` lambda over `Stars/starN/show` plus direct `lock` lookups. Those checks are tied to hierarchy names and sit outside the dump the rest of each test relies on.

I'll extend the button branch to walk the button's descendants. I skip the button itself, so its own background sprite doesn't show up on every line. I keep children that are `activeInHierarchy` and have an `Image` with a non-null sprite, and print their sprite names in brackets, space-separated, before " (disabled)". Putting the list ahead of the disabled marker keeps "(disabled)" at the end of the line, so the existing checks on the end of a line only need the bracket inserted. It also means hidden star "show" objects and inactive locks simply don't appear. Filtering by `activeInHierarchy` instead of the `Visible`/`said` logic used for texts is deliberate: images shouldn't be marked as consumed, and a sprite under an inactive parent shouldn't be listed.

The catch is that every button with child images now prints extra text. So the tests matching exact line endings need updating. "LevelPage1/level_4: 4 (disabled)" becomes "4: 4 [level_lock] (disabled)" both here and in the other test file. For unlocked entries like "Group1/Level: 1-48" and "level_3: 3", I anchor the expected string with "\n" so the test confirms no bracket follows. The sprite names here (`group_lock`, `level_lock`, `star`) come from the assets. I assume they stay stable, since the tests now depend on them. Other buttons elsewhere in the UI will probably gain brackets too. Any test that matches a full button line should be checked, though prefix-style `Contains` checks still pass.

The tests should pin down that groups 3 and 4 show "[group_lock]" while 1 and 2 end right after the range. Level 1 shows "[star star]" and level 2 "[star star star]", matching the seeded `STAR_COUNT` values. Level 3 has nothing after its number. Levels 4 and 48 show "[level_lock] (disabled)". The direct `Obj` assertions for lock and star state can then go. The `Stars` helper in the other test is still in use and stays.